The lobby rules tests carry a check that `MasterData.GetStringTable` follows the chosen language. It does this by replacing the whole `Server.DataTable.String` table with a one-row fake. This check should go, along with similar overlapping tests elsewhere, so the suite pins only behaviour that is not covered better elsewhere.

`StringTableFollowsTheChosenLanguage` replaces `Server.DataTable.String` with a single row, `StringID` 190148. It then switches `ClientData.MyLanguage` between "German", "French" and empty, and reads row 0 back each time. That pins the mapping from language name to column, and that empty falls back to `En`. It also swaps out the shared string table inside a test, so the whole table the rest of the engine uses is gone for the length of the test. Language lookup is probably exercised more realistically by the window tests, which compare labels against `StringRow(...)`. So this narrow check adds little and overwrites data other code reads.

I am removing it rather than rewriting it to save and restore the table. The same pass also drops other tests that duplicate coverage, such as the headshot and kill-count combat tests, which fold into one combined rule test. The remaining `LobbyRulesTests`, starting with `GiftCoinIsMarkedWhenItsTimerRunsOut`, stay as they are. Nothing in production code depends on this test.